The lazy creation of the shared instances map in ProviderQvDataCellListCalculationCapabilities uses a throwaway local named `obj`, which says nothing about what it holds. The same pattern appears across the capability and constants classes. I want the local given a clear name everywhere so the checks read consistently.

When `instances` is null, the code builds a new `pritatix.util.TreeMap` into a local typed as `object`. It then assigns it to `instances` through a conditional cast. That cast throws `IncompatibleClassChangeError("bali.util.Map")` only when the value is non-null and not a `pritatix.util.Map`, which a fresh TreeMap never is. The logic is fine. The name `obj` is the problem, because in the type test it is unclear that the value being checked is the map just created. I'm renaming it to `created` and keeping the single-expression form, the cast, the error text and the surrounding comment about re-registration and sorted names exactly as they are.

The same rename goes into the sibling classes that repeat the pattern, such as ProviderMdHierarchyCapability, ProviderBlendedQueryViewCapability, ProviderQueryViewCapability and the constants class. That keeps the local's name identical everywhere. I won't merge the two variants (the inline ternary and the `as` plus `if`) into one helper, because that would change more than naming. No behaviour changes, so existing tests only need to keep passing. A useful check is that registering an instance and reading the instances back still works and returns them in sorted order.